The map tests never check what happens when a player taps a chest that is out of reach. We want a test for it. It should show that sending the currently selected creature claims the chest. It should also show that speeding up that claim with gems finishes it, grants the rewards and removes the chest marker from the map. This keeps a core gameplay loop from regressing unnoticed.

The existing tests in this class already open a map, click markers and check the layer's ContainsMarker. None of them cover a chest that is too far away, where the popup offers "Send" instead of an immediate claim. I'll reuse the helpers: OpenMap, State for reading private server state, MarkerAt with a small longitude offset from Lat/Lng to pick a distant chest, and Tap on "OnInnerClaimClick". The second entry in the server's "marks" list is probably the chest at that offset, but I still need to confirm that against the fixture data.

The test should pin down four things. First, the claimer recorded on the chest uses StorageImpl.Instance.LastSelectedCreatureId as its CreatureIndexId. Second, tapping the same marker again shows "Speed Up". Third, confirming the speed-up leaves Resource2 (the gems) at 80 and raises Resource1. Fourth, the chest's Uuid marker disappears from the MapLayerBehaviour. I read gold before the tap so I can compare it after. The run durations give the simulated server time to respond, and I'll tune them if the test turns out flaky.